Energy regeneration is off by one after the game has been away. If several restore intervals passed while it was closed, the player gets one point fewer than the number that fell due. Starting from full or with no stored time, no timer is set, so energy never starts coming back. The timer also keeps running when energy reaches the maximum. Energy should come back exactly one point per interval until full, including across a restart. Time spent at full energy should earn nothing, so the next point comes one full interval after play starts.

Today Restore works out delay as energyRestoredAt minus the current effective time. When that is zero or negative it sets restored to -delay / ENERGY_RESTORE_SECONDS, but it moves delay and data forward by restored + 1 intervals. That is inconsistent. With 300 seconds per point and the due time 700 seconds back, points fell due at -700, -400 and -100, yet only 2 are credited while the clock advances by three intervals, so one point is lost. OnScheduler covers the exact-boundary case by calling Trigger(energy + 1) after Restore. That split is why the count looks right while running and wrong after a gap. In the branch with no stored time, delay stays 0, so the "delay > 0" guard never schedules anything.

I'll make the catch-up count every due point, -delay / ENERGY_RESTORE_SECONDS + 1, and advance by that same count. Then delay exactly 0 credits one point and waits a full interval, and OnScheduler only needs to call Restore. The from-full branch sets delay to one interval. I'll report _energy on every pass so userdb always holds both the next due time and the counted energy. If the result reaches MAX_ENERGY I'll call OnEnergyFull instead of scheduling. I'm not yet sure whether a large catch-up can push _energy past the maximum before the store caps it. That needs a look.

On the userdb side, entering a level at full energy has to reset energyRestoredAt to one interval from now before the entry cost goes through OnEnergy, so time idled at full is not credited. A test should use a short interval and check one point per interval up to the maximum with no further gain. It should also check that a restart after a gap credits exactly the points that fell due.